The CEL gender check step is unreliable in several ways. If too few CEL files are selected, the message quotes a different minimum from the count the check actually enforces. If anything throws during validation, the step fails without telling the user why. The tool fails when a parameters file path contains spaces. Running the check a second time fails because the earlier gender calls file is still there. Each of these should either work or report an accurate reason.

In the validation path, the file count check compares against m_requiredFileCount, but the message it formats quotes m_minFiles. The user can be told a number that has nothing to do with why they were stopped. The message should quote m_requiredFileCount. The catch block puts ex.Message into a local that nothing reads, so validation returns false with no ErrorMsg. I'll set m_wfParams.ErrorMsg to the exception text instead, and the step still returns false.

When the tool runs, the arguments are joined into one string: "--xml-file " plus m_aptWFParamsFile. A path with a space gets split by the tool. I could add quotes, but quoting and escaping rules vary. Passing each argument separately is cleaner, so RunJob in ExecuteImmediateJob has to take a string array and hand the items over one by one. Any other caller of RunJob needs a look. After a successful run, the calls file is moved to its per-workflow name, and File.Move throws if that target already exists. A rerun should replace the earlier result, so I'll use the overwrite overload. Tests should pin down three things: the exact too-few-files message, a run from a temp folder whose name contains a space, and a second run on the same CEL files that succeeds.